When the level tool asks the game for pictures, the game does not take what was asked for. Its shots run always takes the same five pictures from the player's place: north, east, south, west and one from above. So `view --from 1,10,1 --at 20,8,12 --size 640x360` cannot get the view it names, at the size it names. The game should take exactly the pictures the tool asks for and write each under the file name the tool expects. Tests should also check that `kit add grip sword` puts the sword's grip in the level's items.

Right now `Shots` ignores what the tool wants. It has a fixed `Views` table of yaw, pitch and height. It overwrites the shots file with the "vellevan shots 1" header and then moves `game.player.HeldAt` through those five poses at screen size. On the tool side, `LevelTool` builds the path of the shots file under `ShotsDir(id)` but writes nothing into it before starting the game. The tool's eye, target, field of view and size therefore never reach the game.

Both sides already share that file, so I'll use it to carry the request rather than add per-picture command-line arguments. The tool writes one `Shot.Line` per picture. Each line holds the kind, the picture's file name and tab-separated key=value fields. `Shots` reads every line before it overwrites the file with the header, then reports what it took as before. Because the file is now read first, the failure message becomes "cannot be read and written". On each line I take the picture's size from `size=` as width x height where it is given, and fall back to the screen size otherwise. A field written without `=` should read as empty rather than throw. Body, pose and effect shots should aim at an animal of the named `kind=` if one stands in the level, and otherwise at the player's place.

The new test has to run the real game. It writes the home's `.tool/game.txt` to point at the Scene example's `Scene.dll`, whose path it takes from the test's own build folder. It then runs `view` with `--from`, `--at` and `--size` and checks three things: exit code 0, "view-from-1.png (view, 640 x 360)" in the output, and the PNG present in the level's `.look` folder. I'll also add checks to the existing kit test that `kit add grip sword` succeeds and writes `items/sword_grip.lua`.